The UI Automation scroll support on our items-control peers misreports its view sizes. HorizontalViewSize and VerticalViewSize return the raw viewport width and height in pixels, but clients read these values as a percentage of the total content. They also throw when the template has no scroll viewer. The problem shows up in three peers. In this peer, SetScrollPercent also rejects the standard "no scroll" value for an axis the caller wants left alone. We want view sizes reported as percentages, a sensible value when nothing can scroll, and single-axis scroll requests honoured, so accessibility tools and UI tests behave correctly.

At the moment HorizontalViewSize returns ItemsScrollViewer.ViewportWidth and VerticalViewSize returns ViewportHeight directly. Neither checks whether ItemsScrollViewer is null. The percent and scrollable members in this class already handle a missing viewer, so the view sizes are the odd ones out. The scroll pattern treats view size as a percentage of the scrollable content. Returning pixels therefore gives values such as 200 where a client expects something like 40. When no scroll viewer is present, the getters throw instead of giving an answer.

I plan to compute viewport times 100 divided by extent for each axis and cap the result with Math.Min at 100, because a viewport can be larger than its content. When the viewer is null, or the extent on that axis is 0, I return 100. That guards the division, and it means "the whole content is visible", which is the natural reading when there is nothing to scroll. I considered a smaller fix that only adds the null check and keeps returning pixels. I rejected it because the values would still be in the wrong unit. Two other peers contain the same raw-viewport getters with the same missing null check, so I apply the identical formula there to keep the three peers consistent.

SetScrollPercent validates both percents before any scrolling happens, and it throws if either is outside 0 to 100. The pattern's NoScroll sentinel lies outside that range. As a result, a caller asking to scroll only vertically gets an InvalidOperationException for the horizontal argument. I am exempting ScrollPatternIdentifiers.NoScroll from each range check and skipping the scroll call for an axis that receives it. The guard on HorizontallyScrollable and VerticallyScrollable stays in place. Validation still runs before any scrolling, so one genuinely bad value on either axis still prevents both axes from moving. In the two other peers, SetScrollPercent probably needs the same look for NoScroll, but I have not confirmed that.

Tests should cover several cases. An extent of 500 with a viewport of 200 should give a view size of 40. A viewport larger than its extent should give 100. A zero extent and a null ItemsScrollViewer should both give 100. SetScrollPercent(NoScroll, 50) should move only the vertical offset, by half of extent minus viewport, and leave the horizontal offset unchanged. Values such as -5 or 101 should still throw and leave both offsets untouched.